In the traverse editor's adjustment window, the Apply and Report buttons are not covered by anything we can check. Applying the selected adjustment should move the traverse's COGO points in the drawing to their adjusted coordinates and tell the user whether it worked, or ask them to pick an adjustment first. Report should write an HTML file with blank client and checked-by lines, the closure of the traverse before adjustment (misclosure, precision, area, perimeter), the adjustment method and the adjusted coordinates. Surveyors rely on both, so the behaviour needs to be pinned down by tests.

Today the tests follow CogoTraverseMgr through a loaded .trv2 file. They cover the importer, the trvx courses, the manager's row conversion, the adjusted results of each rule and of angular balance, and the closure summaries. They stop before the two things a user actually does with an adjustment: applying it to the drawing and writing the report. The window's buttons reach those steps through the adjustment view model. As the header comment of this test class says, the option and summary view models hold WPF types that do not load under Mono, so anything that lives only in the view model cannot be tested here.

So the work itself should sit in CogoTraverseMgr as two static methods. ApplyAdjustment takes the input rows and the chosen CogoAdjustResults and returns the message for the user. WriteReport takes a path, a CogoClosureSummary and the adjustment. The view model keeps only its own parts: the CanApply check, and choosing between the open and closed closure summary from its stations, POB or POC, and directions. It then delegates to these methods. I prefer this to testing through the view model, which would drag in WPF. The tests can then call the manager directly with rows built by the existing helpers.

Applying has some edge cases. A null adjustment returns the "select an adjustment" message. Empty input, or a count that does not match the adjusted results, returns the no-item message. If no point is found at any input location, the method reports failure. The subtle case is a closed loop. The last input station sits 0.04 east of the start, and after adjustment it lands exactly on the start. If I looked up each point and moved it in the same pass, a point moved onto another's input location could be found again. So every point is looked up by location first, and only then are they moved in one locked transaction. Rows with no matching point are skipped.

For the test I want a loop where I can check that case by hand. It is 100 by 100 from (1000,1000), with the closing leg 99.96 long, adjusted by compass in a fresh drawing. I create one COGO point per station, including the closing one. I call apply once with null and check the exact message "Please select an adjustment in the list first". I call it again with the compass result and check "Succeed to apply the selected adjustment". Then I read the points ordered by number and compare them, rounded to seven places, with the hand-computed positions. Each station moves west by 0.04 times its distance along the loop over 399.96. The fifth point must end at (1000,1000) next to the first, which is exactly the double-find case.

For the report, the test builds the closed closure summary from the same stations and writes to a random temp .htm file. It then checks for fragments rather than the whole document: the underlined blank client and checked-by lines, "Adjustment Method: Compass", a misclosure cell of 0.040, "Precision: 1 : 9,999", "Area: 10000.00", "Perimeter: 399.960", and a row cell pair of 1000.000 and 1099.970 for an adjusted station. Fragments keep the test stable against layout changes while still pinning down the figures and their formatting.

Both tests share a helper that builds the loop and makes a new active document. The apply test needs the DatabaseServices and Civil application namespaces imported. The header comment should also mention the apply step and report.